The TAN test window is of little use for the flicker-code and chipTAN-USB modes today: it opens with an empty HHD challenge and no order behind it, so there is nothing to flicker or send to the reader, and no transfer to display. The test should show a working HHD 1.3 challenge together with the sample transfer it stands for.

TestTan builds a frmTAN with the chosen Modus, sets a plain text challenge and leaves ChaHHD as an empty string. For the optical and USB modes the window probably has nothing to split into start code and data elements, so the test cannot show whether the flicker code or the reader path works. I'll give ChaHHD a real HHD 1.3 challenge: the length of the rest ("30"), then each element after its two-digit length. The elements are start code 91717556, recipient account 7110500000 and amount 100,00. That is 10 + 12 + 8 = 30 characters after the prefix, so the lengths add up. These values match the 1.3 case in the flicker-code unit test, whose expected code I can compare against what the window shows.

A challenge without an order would show data that matches nothing. So I'll also fill AuftrDaten as a transfer (HKCCS): account name, recipient, IBAN, BIC, amount 100,00 and a purpose line. The amount and account then agree with the challenge. I still need to check how frmTAN reads AuftrDaten for each mode. The plain Challenge text stays as it is for the non-HHD modes.